The test helper that builds a virtualized list inside a ScrollRect makes every caller pass a "started" flag, even though most tests want a started list. This adds noise to each setup call. Callers should get a started list by default and pass the flag only when they need an unstarted one.

In this test class, the generic helper List<T, TLayout> takes a width, a height and a required bool started, and its constraints require T to be a LayoutSelector and TLayout a LayoutGroup. VerticalList calls it with 300, 400 and an explicit true. Passing true is probably the common case. The literal at each call site adds nothing and hides the calls that really differ, which are the ones that pass false.

I am giving started a default value of true instead of adding a separate overload or a second helper. A default keeps one code path, so existing calls that pass the flag still compile, and it lets me remove the redundant true from VerticalList. Any other helpers or tests in the class that pass true explicitly can also be simplified, but that is not required. Calls that pass false must keep doing so. Behaviour stays the same, so the existing tests that use VerticalList should still pass.